When a customer has several shipments today, the "last box number" lookup for that customer does not reliably return the box number of the most recent shipment. Any row from today can come back, so the box count that follows can start from the wrong number. The lookup should always return the SmallBox value of the customer's latest shipment today.

GetLastBoxNo builds a query that joins soOrderShip to soOrder. It filters to shipments dated today or later for the given CustomID and hands the query to ExcuteScalar. The query has no ordering, so which row the scalar call returns is up to the database. With a single shipment today that never mattered. With two or more, an earlier box number can come back instead of the latest one. The fix is to order by os.ShipDate descending, so the first row, which is probably the one ExcuteScalar reads, is the latest shipment. I am not using MAX(SmallBox). SmallBox is a string, so MAX would compare it as text, and the largest box number is not the same thing as the last shipment anyway. The rest of the method, including the empty/null handling, stays as it is. If ShipDate is stored as text, the "yyyy-MM-dd HH:mm:ss" format still sorts correctly, but the column type probably deserves a look.

The existing test covers only one shipment today for this customer ("7") and one from yesterday ("3"), and the date filter already drops "3". So I am adding a "5" shipment at today's midnight, which is earlier than the "7" shipped at the current time. The test should confirm that 7, not 5, is returned. The LoadByOrderIDs expectation has to include the new "5" as well.